The UI test helpers handle waiting for completions inconsistently. Some helpers wait for auto commits and others don't. The Transaction helper counts two different log patterns and only waits for a commit if one was ever logged. Each test class also keeps its own copy of a click-and-wait routine. Tests should wait uniformly for a clicked command to finish, and for any auto commit it triggers, so that later steps don't race a pending commit.

Right now Transaction sums CountLogged("Completed: 3(") and CountLogged("Command 3("), so it returns on either a completion or a failure. It then waits for commits only if "Commit Request" appears anywhere in the log, and it requires the request and commit counts to be exactly equal. Command waits only for its completion string. Two test classes each define a private Run. One also waits for the commit counts to match, and the DCC one doesn't wait for a commit at all. Another class repeats the equality check inline in WaitForResult. Because of these differences, some tests don't wait for an outstanding commit before moving on.

I'll put a single Run(form, button, completion) on the base class and a WaitForAutoCommit helper that waits until the "Commit Request" count is at most the "Completed: 4(Commit)" count. Using at most instead of equals means the wait doesn't hang if a commit completion is ever logged without a matching request. Command and Transaction will delegate to Run, and Transaction will wait on "3(Transaction)". That string probably matches both success and error log lines, but I still need to confirm it. Both private Run copies go away, and WaitForResult calls WaitForAutoCommit. The existing transaction, IFSF and DCC tests should still pass, including paths that error out.